In the tutorial controller's rewind coroutine, the interpolation accumulator is named `temp`. That name says nothing about what it holds, so the rewind timing loop is harder to read than it should be. Give it a name that describes its role, and keep the behavior exactly as it is now.

The rewind loop in controller_tutorial keeps a float that starts at zero. Each frame it adds Time.deltaTime times speed, where speed is 0.5. That value is clamped to 0..1 and used as the t argument to Mathf.Lerp(1, time, …) to compute index, and the loop runs while index is less than time. So the variable is the normalized progress through the rewind. Its name, temp, hides that, and the file already has other throwaway-sounding locals such as indexTemp. I'll rename it to progress. The companion tutorial scene script is getting the same kind of cleanup, with loop counters and fade colors renamed.

This is a pure rename and should not change behavior. The other variables, the speed constant, the Clamp01 bounds and the Lerp endpoints stay untouched. I need to confirm that no other local in the coroutine is already called progress and that both uses are updated together. There is no new logic to pin with a test. If one is written, it should check that the rewind still reaches time over the same duration as before.